This Blazor page's code-behind carries using directives it no longer needs: old service-call namespaces, constants, configuration and common-component namespaces. Other pages have the same clutter, and it adds noise and warnings. Clear out the dead imports so the file lists only what it uses, with no change in behaviour.

The file imports Application.Constants, several Application.ServiceCalls.Lk and Application.ServiceCalls.Vehicle namespaces (GetAllCompany, GetSpecificMetaData, SendEmailForCommunicationPreference, GetCompanyVehiclesByManger, SingleSelectedVehicleDetail, UserMappingWithCompany), CoreLibrary.Configuration and Fleet.CommonComponents. As the project moves API access into services under Fleet.Services.Implementation, those imports probably no longer match anything the page refers to. The ones it still relies on stay: System.Collections.Generic, Application.Models, the Blazored storage packages, Microsoft.AspNetCore.Components and the Telerik namespaces.

I'm doing this as a pure import cleanup and not touching any logic, because the other pages getting the same treatment are also only losing usings. The risk is an extension method or attribute that resolves only through one of these namespaces. The build will show that, so compiling cleanly is the test that matters. The matching .razor markup and _Imports also need a look, in case a component tag depends on Fleet.CommonComponents.